Several local names in the application startup code no longer say what they hold, which makes the code harder to read and maintain. The variable holding the folder of each running instance has a cryptic abbreviation. The exception caught when setting up the crash-to-AzDO services is named after a WCF pipeline. The version-normalizing helper binds parse results it never uses. These names should describe what they actually hold, with no change in behaviour. Related naming cleanup happens in the main window.

The single-instance check loops over the running processes. For each one it calls GetExecutablePath and stores the result in prbFolder. It then compares that to MyFolder, case-insensitively, and skips the current process by Id. The abbreviation "prb" is unclear, so I'll call the variable processFolder, since it is the folder the process runs from. The crash wire-up builds the retry worker around _bugService.ProcessZipAsync and logs success. Its catch names the exception wcfPipeLineEx, which says nothing about this code, so crashSetupEx fits better. The log message "Failed to initialize Crash-to-AzDO services." stays as it is. In NormalizePackageVersion, the two System.Version.TryParse calls are only there as a guard. The later code splits the raw version and reference strings. So the out variables pkg and v500 are never read, and discards state that plainly.

Nothing here should change behaviour. The comparisons, the Id check and the parse guard keep the same conditions. I'm keeping the same scope and only renaming within the local blocks, so no other code refers to these names. The main window gets matching renames for the auth menu header, the configuration window field and the auto-save timer handler, and those are wired up in the same pass. Existing tests of NormalizePackageVersion should still pass unchanged. If there are none, a test should pin down that invalid inputs still skip the normalizing branch and valid ones still go through it.